The doc comments and inline comments in the UI kit, and in other parts of the app, point readers to internal planning documents by section and line number. Examples are "screen-inventory.md line 293", "migration §9", "ADR-0002 §11.2" and "design-system.md line 2443", along with bug and finding IDs. These pointers go stale, mean nothing to someone without those documents, and will drift as the documents are edited. The comments should state the rule itself in plain words and carry no reference to any document. Each comment's technical meaning must stay the same.

The voice row component, KrVoiceRow, carries summaries and remarks that work partly as citations. The badge helper says it is the one place to change a badge's look "per screen-inventory.md line 292". The row summary cites "Migration §9" and "lines 289–296". The remarks cite design-system.md §15, "line 294", "line 303", "migration §7.2, #190 rule 5" and "line 293". Further pointers to migration §11.1, §7, §7.1, §5.9 and ADR-0002 sit on PreviewState, the private KrVoiceRadio, the selection marker, the high-contrast wash and the badge WrapPanel. The code does not depend on any of them. They only tell a reader where the rule was written down, and a line number in a markdown file goes stale as soon as that file changes.

The fix is to remove the pointer and keep the claim. Where a citation does real work, I turn its content into prose. The clearest case is line 294: it carries the quote "preview is a labelled button separate", so I keep that meaning as its own sentence, that the preview is a labelled button of its own, instead of deleting it. "Migration §9 'No hand-rolled selection'" becomes just "No hand-rolled selection." The reading-order and preview-owner paragraphs keep their bold headings without the parenthetical line numbers. Where a reference is only a trailing parenthetical, such as "(migration §11.1, point 2)" or "(ADR-0002 §11.2)", I drop it and leave the sentence as it stands.

I could move the references into a separate index that maps comments to documents. That would keep traceability, but it brings back the same staleness in a second place, and readers of the code can't use it. Rewording the references as general phrases like "see the design docs" is vague and adds nothing. Plain statements of the behaviour are better.

I need to be careful not to change any technical content on the way. The SpokenText summary loses "Pinned byte-for-byte against screen-inventory.md line 292". That clause claimed an external source for the exact phrase, and the remaining text still states the order: name, descriptor, each badge, comma-joined. The parenthetical "(the kit's shared drawing rule for a select control)" is not a document pointer, so it stays. Identifiers in backticks stay exactly as they are: KrSelectionGroup, KrVoiceSort, CancellationTokenSource, PreviewState and IsPreviewing. The 16 pt trailing edge and the 56 pt minimum height stay too.

The same sweep covers sibling files. KrToggle has ADR-0002 and design-system.md sections. KrFocus has design-system.md line numbers. AppCoordinator has bug numbers and a dated finding ID. In AppCoordinator, one sentence about the Firefox Bookmarks Manager race also referred to a second bug. I drop that comparison rather than invent a description of it. In KrToggle, the remark about Track geometry used "§6.1 forbids" as its reason. There I restate the reason directly: no second spacing backbone and no second color vocabulary. Other files change in the same pass, and each one needs a quick reread for leftover §, "line N", ADR or bug-number references.

Because only comments change, the behaviour and the tests stay the same. The value worth checking is that the build is unaffected and that any test pinning KrVoiceRow.SpokenText still passes. A grep over the kit for "screen-inventory", "migration §", "ADR-" and "design-system.md" should then come back empty.